Edit > Redo does not bring back what Undo took away. After several undos, Redo should restore each undone action once, the one undone last first, and stop when none remain. Recording a new action after an undo should end the redo of anything undone before it.

Today performRedoAction treats a negative redoCurrentActionIndex as an empty list and otherwise replays from that index. Undo never moves the redo index, so it stays on the newest action recorded rather than the one just undone. Redo therefore does not follow the undos. Instead of adding a separate pointer, I let the redo index track the newest action still done. Undo decrements it, and recording appends at it as before. The entry after the index is then the next one to redo. Redo checks that entry, increments the index and replays it. Recording a new action nulls the slot after it, which ends the old redo chain.

The guard becomes index < -1, because -1 now means every action is undone and slot 0 still holds something to redo. I still need to check that index + 1 cannot run past the array's bounds. A test should pin down the case of two adds and two undos. The first redo restores only the first add, and the third redo does nothing. After an undo and a new add, redo must leave the undone item undone.